When a save has only a single overlord project unlocked, the upgrades window and the skills window come up without their rows filled in. Both windows should show their entries, such as "Missile damage" and "Missile rain", no matter how few projects the player has unlocked.

In SkillsLayer, after setting scollbar.value to 0.999f, the code returns early whenever overlordViewList.Count is at most 1. So everything after that guard is skipped when the list holds a single view, and that work probably fills the rows. The fixed threshold of one does not match what the guard seems meant to check. I read it as "stop if the views are not all built yet", so I want the bound tied to the data itself, not to a magic number. I'll return only when overlordViewList.Count is below OverlordDataManage._instance.GetAllOverLordData().Count. That way a save with one project, or one with every project, is judged against the real number of entries. I still need to check that the views and the data list are meant to line up one to one.

The test should build a save with guide at 19 and an encrypted OverlordJsonData.json holding Overlord_Level 1 and a single project, 2001, at level 0. It opens bt_upGradeLayer and checks that the "OverLordRow/name: Missile damage" row is there. It then taps bt_skills and checks for the "SkillsRow(Clone)/name: Missile rain" row. That pins down that both windows fill their rows with only one project unlocked.